The `Show` method of `uiUnlockBig` names its unit-class parameter with the single letter `c`. That makes the method harder to read: in the validation, the warning message, and the stats setup, it is not clear at a glance what `c` refers to. The parameter should get a descriptive name. Behaviour stays exactly the same.

`Show(UnitClass c, bool hero, bool quickly)` uses `c` in several places. It is compared against `UnitClass.Count`, concatenated into the `TDebug.LogWarning` text, stored in `m_classUnlock`, passed to `User.Instance.HeroToLevel`, and assigned to `stats.m_class` before `skeleton.SetupVisuals` is called. A one-letter name forces a reader to scroll back to the signature, especially in a method this long with its early returns and nested visual setup. I'm renaming it to `unitClass`. That matches the type name and reads naturally next to `hero` and `quickly`. A shorter name like `cls` would only swap one abbreviation for another.

This is purely a local rename, so nothing outside the method should need to change. C# callers pass the argument positionally unless they use named arguments. It's worth a quick search for any call written `Show(c: ...)`, because that one would break. The logged warning text keeps its literal wording "Tried calling uiUnlockBig with class: ", and only the variable feeding it changes. No new behaviour needs a test. The existing behaviour should still hold: the out-of-range guard returns early, and the correct class reaches `m_classUnlock` and `stats.m_class`.